The transfer handling in the mobile app cannot use the newer transfer service calls. Scheduled-transfer deletion and editing should go through the V2 transfer service, and so should the related account lookups. Deleting a scheduled transfer should still make the account views refresh. Without this, transfers follow the legacy path and the screens are not updated from the new service's responses.

The container setup registers the legacy IUdbTransferService through the NewUdbTransferService factory. It has no registration for a second-generation transfer service, for an IXDEZO account service, or for the transfer API handler interface. The TransferApiHandler is moving to DeleteScheduledTransferV2 and EditScheduledTransferAsync. It also announces account changes through MessagingCenter with an AccountsNotify. For all of this to resolve at runtime, the locator has to map those interfaces to their implementations. Otherwise resolving the handler probably fails, or it binds to something stale.

I will register IUdbTransferServiceV2 to UdbTransferServiceV2, IXDEZO.IAccountService to its AccountService, and ITransferApiHandler to Api.TransferApiHandler. All three are singletons, which matches the neighbouring service registrations, and I'm leaving the legacy IUdbTransferService factory registration in place. The handler's constructor dependencies still need a check against what is registered. A test should resolve ITransferApiHandler from the container. It should then confirm that deleting a scheduled transfer with a "Y" status sends the refresh message and that any other value does not.